The generated wrappers that call native methods, such as the SpeSpinePair parameterless constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches the interop runtime's signature, which takes it as out. The wrappers need to compile again, with native exceptions still surfacing as managed ones.

Right now the SpeSpinePair constructor allocates the native object and sets an IntPtr named value to default. It then calls il2cpp_runtime_invoke with the constructor's method info, the object pointer, null arguments and ref value. After that, Il2CppException.RaiseExceptionIfNecessary(value) turns any native exception into a managed one. The invoke now takes that slot as an out parameter, so passing it by ref fails at compile time. The fix is to pass it with out. Because out guarantees the callee writes the slot, the default initialisation is redundant, but it is harmless. I'll keep it so the wrapper shape matches the other files.

The same edit is needed in every generated wrapper: constructors, virtual calls, and calls whose result is unboxed or converted to a string. That includes odd forms like out *(IntPtr*)(&exc) and plain nint slots. Other files I haven't looked at probably need it too, so I'll search the whole project for ref exception arguments to il2cpp_runtime_invoke. A useful test constructs such a wrapper whose native constructor throws and checks that a managed exception is raised. A normal construction should succeed.